In the Bible manager form, a newly added custom category does not end up selected in the custom groups dropdown, and moving through the layout tree with the keyboard leaves the group buttons enabled or disabled for the old item. Both should reflect the actual selection.

When a category is added, the handler appends it to CustomGroups and sets _cmbCustomGroups.SelectedItem to it. Only then does it call GetGroupCategories, which probably reloads or rebinds the combo's items and so drops the selection just made. I'll select the new category after GetGroupCategories runs, so it is set against the refreshed list. EnableOrDisableCategoryButtons and EnableOrDisableGroupButtons then run on the right selection. It's worth checking whether GetGroupCategories swaps in new object instances. If it does, selecting by reference would still fail and I'd need to match by identity.

Within the tree's handlers, the group buttons are refreshed only in _treeLayoutDesign_MouseUp, so arrow-key moves in the tree never update them. I could swap mouse up for a key handler too, but selection is what matters, so I'll add a _treeLayoutDesign_SelectedItemChanged handler that calls EnableOrDisableGroupButtons. I'm keeping the mouse-up handler because it's harmless. The new handler still has to be hooked to the tree's SelectedItemChanged event in the markup. Tests should check that the new category is selected after adding, and that keyboard navigation updates the button states.